The font registry loop and the diagonal size calculation in the AutoCAD extension handler carry redundant temporaries such as array, num3, num4 and num5. These make two simple pieces of logic hard to read. Tidy them so the code says plainly what it does, with behavior unchanged.

Two spots in this handler use pointless intermediate locals. The font loop copies valueNames into a second variable, array, and then indexes that. The diagonal branch copies height into num3, num3 into num4, and width into num5, and only then computes Math.Sqrt(num4 * num4 + num5 * num5). None of these aliases changes a value. They only hide that the loop walks the registry value names and that the diagonal is the hypotenuse of height and width. I plan to index valueNames directly and write Math.Sqrt(height * height + width * width).

I'm keeping the indexed for loop instead of switching to foreach, and I'm not using Math.Pow or a hypot-style helper. That keeps the change as small as possible and leaves the arithmetic exactly as it is now, so floating-point results should stay identical. The keyName and fontName aliases in the loop body are also redundant, but I'm leaving them alone for now. Nothing outside these two spots depends on the removed locals. A test should fix the diagonal result for a known pair, for example height 3 and width 4 giving 5, and check that all registry font names are still read in order.